Importing a recipe page that has no "Instructions" paragraph currently throws an exception, and the whole import fails. Such pages should still import, with ingredients and other fields intact and the directions simply left empty, so users can import these recipes.

The importer builds directionsDiv by selecting the inner HTML of a matching "p" element, splitting it on "<br>", and taking FirstOrDefault. When the page has no "Instructions" paragraph, that result is null. The next query then enumerates directionsDiv directly, which throws, and the existing comment admits as much. Everything else in the import is lost because of one optional section.

The smallest fix is to coalesce directionsDiv to an empty string array inside the from clause. The trim-and-filter pipeline then yields nothing, and Utils.ConvertListToNumberedLines receives an empty sequence. I prefer this to an early return or an if-block around the assignment because recipe.Directions still gets set the same way on both paths. I still need to check how ConvertListToNumberedLines handles an empty sequence, probably by returning an empty string. I'll update the comment to describe the new behaviour. A test should import HTML without an Instructions paragraph and assert that no exception is thrown and that Directions is empty, both with and without AddDirectionLineNumbers.